The UI tests for the Monte-Carlo methods each repeat the same steps: open the method's dialog from its ribbon button, fill it in, press Run, wait for it to close, then read the output cell. The FastMC and ClassicMC tests duplicate this. One shared way to run a simulation and get its result is wanted, so the tests stay short and consistent.

Today FastMCTests has a private RunFastMC helper that opens "FastMC", checks that FastMCRadio is checked, fills input, output and count, runs, waits for the dialog to close, and returns host.Value(output). ClassicMCTests writes the same sequence inline several times, and mostly skips the radio check. I'll move the sequence onto HostFixture as Simulate, taking the method name. The radio button is named method & "Radio", so the check generalizes, and every ClassicMC run gains it too. That seems right, since opening from a ribbon button should select its method. A per-class helper would keep the duplication. A fixture method is shared through the host the tests already hold.

Simulate returns Object, so callers still use CDbl or CStr where InRange or StartsWith need a typed value. SettingsAreSavedOnTheSheetAndComeBack ignores the return value and still opens its own dialog afterwards to inspect the restored text boxes. No new test is needed: the existing assertions on means and error messages, now going through Simulate, pin the behaviour down.